In DefaultHttpClient, the typed POST and PUT helpers send the request body with the shared JSON settings (camelCase, string enums) but parse the response with the defaults. Responses should be read with the same settings, so string-valued enums and other options round-trip correctly.

Right now PostAsync<T> and PutAsync<T> serialize the request through PostAsJsonAsync and PutAsJsonAsync with jsonSerializerOptions. They then call ReadFromJsonAsync<T>() with no options, so the response falls back to the default settings. Property names probably still bind, since the default web settings are case-insensitive, but an enum that arrives as a string would probably fail to deserialize without the string-enum converter. Any other setting in the shared options is dropped too. The fix is to pass jsonSerializerOptions to ReadFromJsonAsync<T> in both methods. That reuses the options object the class already builds, rather than making a second options instance that could drift out of sync with the request settings.

The GET path and any other read paths should be checked for the same omission. I'd also remove the comments that describe the mismatch. A test should stub a POST and a PUT response that carry camelCase names and a string enum value, then assert that T comes back fully populated, with the enum parsed.